The AvA battle's side screens have no player-level test. Today only one scenario exists: sign up, enter the map, give troops, march and recall. Nothing checks what a player sees once inside the battle. That covers the leaderboard's rows and its season rewards, the AvA alliance's info, the overview's tiles, the round's rewards and the AvA shop's items. I want a scenario, numbered #45, that opens each of these from the chrome as a player would and checks the content they show. This matters because regressions in these dialogs would otherwise go unnoticed.

Right now AvASignUpTroopsAMarchAndItsRecall does everything inline. It founds the alliance, uses the chrome's AvA entry to sign up, waits until ava.CanGotoAvAMap() holds and GoButton(board) is enabled, presses go, and waits for the AVA view with Tile(5, 5) present. Only after that does it reach the troops part. A second scenario needs the same start, so I'll lift that prologue into a static EnterAvA(). The existing test will call it and then fetch AvAProxy.Instance itself. This is better than chaining the new checks onto the end of the march test. That test already tells a long story, and one failure would hide the other's results.

The new test opens five dialogs from the chrome in the same way each time. The steps are: send a message to the chrome, wait until the named dialog is open, let it settle for a few frames, then take the shown component. A generic helper, OpenFromChrome<T>(button, dialog), with a Component constraint, keeps each step to one line. The failure message will name the dialog that did not open. I'll let the dialogs run for 30 frames after opening because tables and lists probably fill a frame or two late. The 120-frame wait bound matches the one the troops dialog already uses.

Here is what each dialog should pin down. The leaderboard's first row, read through tableView.CellForRowAtIndexPath(0) as an AvALeaderboardListItem, should show "Allies", the alliance the player founded. Pressing the rewards button (LABEL_REWARDS's parent) should open AvA_season_rewards with two entries in its itemList. The AvA alliance dialog gets an awaited condition rather than a check on a cached reference. Its info content probably loads asynchronously, so I'll wait for any AvAAllianceInfoContent whose allianceName ends with ": Allies". The overview should hold one tile. The battle rewards should hold two rows. In the shop, I'll press the second navigation tab and check that the first cell's ShopItemVO is named "SpeedUp15m_AvA". The counts and names are probably whatever the test server's AvA fixtures return, so they need to agree with those fixtures and may need adjusting there.

Some things outside this file must change too. The player host has to treat the leaderboard's rewards label as part of a "rewardsButton" group, just as it already does for the go button. It also has to route presses on it to "OnOpenRewardDialog". The season reward panel and the alliance info content need scroll views so their pages lay out the way the host expects. The server side likely needs endpoints or data for the leaderboard, alliance info, overview, rewards and shop. I still need to check those against the fixtures.

There are a couple of edge cases. The season rewards dialog is opened from inside the leaderboard, not from the chrome, so it waits on its own and not through the helper. I close it before the leaderboard so each close targets the dialog on top. Every dialog gets closed before the next chrome button is sent, so none stack. GoButton stays as it is, just below EnterAvA, which uses it.

Finally, like the other world tests, the new test should end with Host.Exceptions empty. That way an exception thrown while filling any of these views fails the test even if the visible content looks right.